The owner-filter code uses cryptic local names such as `querybr`, which make it hard to tell what the query holds. Similar short or misspelled names appear in neighbouring files. Rename them so each name says what it contains, for example the template-owner role rows of the selected user. Behaviour must not change.

When `besitzer_id` is non-zero, the code runs a LINQ query over `Benutzer_RollenMenge`, filtered with `OfType<Benutzer_RollenMenge_Benutzer_Vorlagen_Rollen>` to the rows with that `Benutzer_ID` and `Rollen_ID == 2`. It checks `Count() > 0` and then enumerates the rows to build `vorlagen_where` joined with " OR ". The name `querybr` tells a reader nothing about this. I'm calling it `vorlagenRollen`, which fits the entity type and matches `sammlungsRollen` in the sibling file. The same pass also replaces names like `zsta`, `edsf`, `liastzeile`, `I_grwt` and `samlstr`.

This is a pure rename. The nearby comment already notes that `Count()` and the `foreach` each query the database, so the work is done twice. Fixing that with a single `ToList()` or `Any()` would be tempting, but it is a behaviour change and belongs in a separate change. Every use inside the method has to be updated, or the build breaks. No new test is needed. The existing owner-filter behaviour should stay the same, including the case where the grid is cleared because there are no owner-role rows.